The test helper that reads a generated QR code back from a texture sometimes fails to read a perfectly clean code, so tests fail at random. The tests should decode every clean, generated QR image reliably, so that a failure points to a real bug.

The helper converts the texture's pixels to an 8-bit grey buffer, flipping rows so that y runs top to bottom. It passes that buffer to a BarcodeReaderGeneric limited to QR_CODE and returns the decoded text, or null. The default decoding path assumes a camera frame: it hunts for finder patterns and estimates a perspective transform. On a synthetic, axis-aligned, noise-free image this detection still misses about one clean code in a hundred. The code itself is correct, so the tests fail nondeterministically.

The images here are always pure renders, so the simplest fix is to set PureBarcode in the DecodingOptions. ZXing then samples the modules straight from the image bounds and skips the search. I prefer this to retrying, adding TryHarder, or padding the image, since those only make a miss less likely. One condition holds this up: the rendered code needs a clean quiet zone and no other content. The generator probably guarantees that, but it is worth confirming. No other code needs to change. A useful test would generate many random payloads and check that every one reads back exactly.